When a user record is loaded from the database as inactive, its "Sim"/"Não" text form of the active flag still says "Sim". Anything that shows that text displays the wrong status. The text should always agree with the loaded Ativo value.

Right now `_ativoString` starts as "Sim" and is only updated by the Ativo setter. FetchObject reads the row with `dr.GetBoolean("Ativo")` and assigns `_ativo` directly, without going through the setter. So the string keeps its default. A user fetched with Ativo false therefore reports false for the boolean but "Sim" for the string. The field's own doc comment already admits the two can differ after a load.

The fix is to set `_ativoString` in FetchObject right after `_ativo`, using the same "Sim"/"Não" mapping. I could call the Ativo setter instead, but during a fetch that would probably trigger property-changed or dirty tracking, which a fetch must not do. Assigning the field keeps the load clean. I also rewrite the doc comment so it says FetchObject keeps the two fields in step.

A test should save a user with Ativo false, load it back, and check that the string is "Não". It should also check that an active user still reads "Sim".